The mobile app's C# code refers to Xamarin.Forms by a relative name, so inside the Valtatia.PCS.Mobile namespaces "Xamarin" can resolve to something in the app's own namespace first and the build breaks. Every such reference should bind to the real Xamarin.Forms, with no change in behaviour.

In the barcode handler, the code marshals onto the main thread and checks that Xamarin.Forms.Application.Current.MainPage.Navigation.NavigationStack.Count >= 1. It then takes the BindingContext of the last page on the stack as an IBarcodeListener and, if that is not null, passes it the text and format. The trouble is name lookup. Inside namespace Valtatia.PCS.Mobile.Controls, the compiler looks for "Xamarin" in the enclosing namespaces before the global one. So a namespace or type named Xamarin in Valtatia.PCS.Mobile.Controls or one of its enclosing namespaces probably captures the reference and breaks resolution.

I could rename whatever clashes or add a using alias. But the generated XAML code already writes global::Xamarin.Forms, so qualifying with global:: everywhere follows that lead and cannot be shadowed again. The same fix belongs in every file that has a using directive or an inline Xamarin.Forms path: resource-string SQL lookups, Application.Current.Properties checks and the Android soft-input setting. The logic stays exactly as it is. A clean build is the main check. A test should also confirm that a scan still reaches the listener on the top page.